The realm-loading routine in the Juniper VPN profile editor routes every property read and write through a UI-thread invoke: setting LoadingRealms, reading the cloned profile's Url, and updating the Realms list. This makes a short method noisy. The sibling VPN client control and the usage control's refresh are being reworked the same way, and the wanted outcome is one consistent, plainer style across them. Behaviour must not change: an empty URL still fails, realms still come from the URL being edited, and Refresh is re-enabled after any failure.

Today RetrieveRealms runs on a background thread. It uses TaskManager.InvokeInUI to set LoadingRealms to true, to copy ClonedProfile.Url into a local, to push the parsed list into Realms through ListsHelper.Update, and to reset LoadingRealms in finally. I am dropping those wrappers so the method touches the properties directly, matching what I am doing in OnRefreshRealms and OnRefresh elsewhere. The doc comment's claim that properties are read and set on the UI thread then becomes wrong, so I trim it and keep only the background-thread note and the finally guarantee.

Without the local, ClonedProfile.Url is read twice: once for the empty check and once for the download. If the user edits the URL in between, the download could use a different value than the one checked. Keeping a local would avoid that, so it is worth weighing. Whether LoadingRealms change notifications and Realms collection updates are accepted by their bindings when raised off the UI thread still needs a look before I rely on it. Tests should pin three things: an empty Url throws VpnClientException with NoValidUrl, LoadingRealms returns to false after a download or parse failure, and Realms ends up holding the parsed entries.